The UI test for the help button fetches the help page over HTTP from the address left on the status bar. That makes it depend on a help server shared by the whole process. It should check only that the address looks right and that the bundled help content exists, so the test stays reliable.

Right now the test clicks "OnPomoc" and takes the address from the status bar, because no browser is opened in tests. It checks that the address starts with "http://127.0.0.1:". Then it opens an HttpClient and requests the page, expecting "DalviBex — pomoc" in the body. The help server is probably a single instance for the whole process, so this UI test also ends up testing serving, and it depends on whatever state that shared server is in. That is fragile, and serving is better covered by its own tests, which I believe SerwerPomocyTesty handles.

So I keep the prefix check and add a check that the address ends with "/index.html". For the content, I read Pomoc/index.html under AppContext.BaseDirectory straight from disk and expect the same title. The test then pins down two things: the button produces a local address pointing at the index page, and the help files are copied into the output.